The map's menu offers no way to look up a street address. A user who knows an address but not its coordinates has to pan and zoom to find it by hand. There should be a menu action that asks for an address and, once it is found, centres the map on that spot.

Today the menu handler switches on the resource id of the chosen item, for example directTo and action_showWeather. Nothing there lets the user search for an address. I am adding a case for Resource.Id.action_find_address that opens a find-address dialog fragment through FragmentManager. Its found-address event moves the map with map2.SetLocation, built from the result's Latitude and Longitude, and the second argument is 1. Driving this from the dialog's event keeps the geocoding out of the activity, so all the activity does is position the map. The menu resource needs the new item, and the fragment class must exist with that event. Both are probably in files I have not written yet.

While I am in this file I am also dropping the private LongPressMode enum, which had Off, Dragging and EnterSize. The field m_longPressMode still uses the name LongPressMode, so I need to confirm which definition it resolves to and that every value used with it exists there. The companion file drops its own LongPressMode enum too, which points to one shared definition elsewhere. The unused usings for AccuTermsMap.Xamarin.Droid and Plugin.TextToSpeech go as well. A test should check that choosing the item shows the dialog and that a found address moves the map to those coordinates.